The JobChangeWindowView wrappers hand out the wrong pager type. Both the PagerController property getter and the pagerController field getter wrap the native pointer as the Touch-namespace PagerController. The object behind that pointer belongs to the KeyInput PagerController class. Callers therefore get a mistyped managed wrapper, and using it can fail or misbehave. Both accessors should return the KeyInput PagerController so the managed type matches the native one.

JobChangeWindowView has two accessors that produce a pager. The PagerController getter calls the native method through il2cpp_runtime_invoke and raises any exception. The pagerController field getter reads the pointer at the field offset. Each returns null on a zero pointer and otherwise calls Il2CppObjectPool.Get<Last.UI.Touch.PagerController>. The problem is that the type argument names the Touch class while the native object is the KeyInput one. The pool then builds a wrapper whose managed type does not match the underlying class. I want to change only the type argument and the declared local to Last.UI.KeyInput.PagerController. The null check, the invoke and the exception handling stay as they are. Retyping the getters is better than casting at call sites, because every consumer would otherwise repeat the fix.

The same kind of namespace mismatch appears in sibling wrappers such as StatusDetailsControllerBase's pager. The return types of these properties, and any setters, probably need the same retyping. Callers that expect the Touch type also still need a look. A test should check that both accessors return a Last.UI.KeyInput.PagerController instance when the native pointer is set, and null when it is zero.